The per-channel readiness flags in the BBIQ event shim are named with the `sm_` prefix, which in this codebase reads as a static member. The field is actually per-instance: the doc comment says readiness is kept per shim, and each shim has its own array. Readers reviewing the two-channel assembly logic may wrongly conclude that readiness is shared across shims or channels' events globally, and reason badly about concurrency or cross-shim interference. I want the field's name to follow the instance-member convention so it matches what it is. No behaviour should change.

The shim collects receiver data for two channels before raising the complete event. It tracks this with a two-element boolean array, currently named `sm_ChannelReady`, declared as `private bool[] ... = new bool[2]` without `static`. The comment above it says readiness is kept per shim, so one channel's event carries over only to this shim's next event. Both the declaration and the comment describe per-instance state, but the `sm_` prefix says static. The other fields nearby, such as `m_DestIndex`, `m_DestIndexFloat` and the `m_FinalData...Arrays` fields, use `m_` for instance state.

That mismatch is the whole problem. Someone reading the event handler sees `sm_ChannelReady[0] = true` in the channel A branch and `sm_ChannelReady[1] = true` in the channel B branch. They also see it reset to false just before `m_CompleteEvent(sender, args)` fires. From the name alone they could reasonably think two shims race on the same flags. They might then add locking, or "fix" it by making the field static, which would actually introduce cross-shim interference. The right move is to rename the field to `m_ChannelReady` so the name agrees with the declaration and the comment.

I am deliberately not making the field static to match the old name. The comment states the intended semantics as per shim. The reset-after-both-ready logic only makes sense per instance, since each shim assembles its own `m_FinalDataArrayIndex` buffers. I am also not touching the logic itself. That covers the double and float paths, the branch for "all receiver data is null" and the branch for non-transparent proxies, which both mark both channels ready. It also covers the chunked paths that set `[channel]` only after the last chunk. All of that stays exactly as it is. This is a rename and nothing more.

Every use has to follow. That means the declaration, the sets in the double path for channels A and B, the combined check that swaps in the assembled arrays, and the same pair in the float path. It also means the two fallback branches, the final check-and-reset before the complete event, and the two chunked-copy methods that set the flag for a given channel index. Because the field is private, references should be confined to this class. If the class is partial, the other parts probably need a quick search too. I should also check whether anything reaches the field by name through reflection or serialization. The mention of transparent proxies hints at remoting, and a serialized field name could matter there. That needs a look before I call the rename purely cosmetic.

Edge cases are mostly about not missing an occurrence. A leftover `sm_ChannelReady` would simply fail to compile, so the compiler guards against a half-done rename. There is no risk of silently creating a second field, as long as I do not add a new declaration.

For tests, behaviour must be identical, so existing tests should pass unchanged. A useful test to have pins down the per-instance semantics the new name now advertises. Two shims each receive only channel A data, and neither raises the complete event. Then each raises it only after its own channel B arrives, and readiness resets after firing. That guards against anyone later making the field static.